The background-object scripts no longer compile. Their calls to the Spine helper's `play` method pass named arguments that don't match that method's parameter names. This blocks every build until it is fixed. The project needs to build again, and the face and cloud backgrounds must keep the same idle, blink, fade and blow animations on the same tracks.

`cSpineHelper.play` currently declares its looping flag as `loopIn` and its track as `trackIn`. `cBackgroundObject_SimpleFace` and `cBackgroundObject_Cloud` call it with `loop:` and `trackIndex:`. C# requires named arguments to match parameter names exactly, so each of these calls fails to compile. I could rename the helper's parameters to fit the callers, or change the callers to fit the helper. I'm doing a bit of each, so that each name matches the wider usage. `trackIn` runs all through the helper body: it sizes the name array, indexes `mTrackEntry_CannotBeInteruptedBool`, and is passed to `SetAnimation`. So the callers switch to `trackIn:`. `loop` reads better than `loopIn`, and the callers already use it, so the helper's parameter becomes `loop` in both `play` and `queue`.

While I'm there, I'm giving `loop` defaults: false for `play`, since one-shot animations are the common case, and true for `queue`. Positional callers are unaffected by the rename. Any caller elsewhere that names `loopIn:` or `trackIndex:` will still break, so I need to search the project for those. A successful compile is the main check. After that, I'll confirm the face's idle loops on track 0 and blink plays once on `SPINEANIMTRACK_EYES`.